The fog-of-war system still reaches the level state through accessors with unclear names, and tells the player's units apart with a team value that no longer matches how the rest of the game names the player side. Level state and team naming are being unified project-wide, and other systems such as map alerts and minimap indicators are moving to the same names. Fog-of-war should follow suit so it builds against the unified level state. Its behaviour must stay exactly as it is: energy spread, shadow reveal, full-map display and terrain shading.

Today the fog system gets the level state with ZXLevelState.xid(), sometimes prefixed with ZX. It reads the terrain resource grid through a further call, xio(), and indexes the result by cell. That happens in several places: the energy flood in PropagateEnergy, the per-cell scan over DXLevel.Current.NCells that rejects Sea and Mountain, and ApplyCell when it shades a cell. ShowFullMap is read the same way in the minimap entity loop and twice in UpdateShadows. UpdateShadows also decides which watchers reveal the map by comparing e.Team against ZX.Team.team1. None of these names says what it means, and they do not line up with how the rest of the code now names the level state and the player team.

The need comes from the level state being unified into one class. That class exposes the current instance through GetCurrent and the terrain grid as TerrainResourceCells. Its documentation says the current state lives in the saved game state, and a new game swaps it in through SetCurrent. The team enum has settled on ZXTeamType.Player as the player side. The map alert service already moves from ZXTeam.Heroes to it, and the minimap component moves from ZXTeamType.Hero. Fog-of-war has to use the same vocabulary, or it will not build once the old accessors go away.

I will make a direct substitution at each call site: GetCurrent() for xid(), TerrainResourceCells for xio(), and ZXTeamType.Player for team1. One alternative is to keep the level state in a field of the system and read from that. I don't want that. A new game replaces the current instance, so a field could end up pointing at the previous level's grid and flags. Asking for the current instance at the point of use keeps the present behaviour. PropagateEnergy already takes the grid into a local map before its loop, and that is fine, because the local lives only for that one pass.

The per-cell scan calls the accessor once per cell. I could lift the grid lookup out of the double loop. I am holding back for now, because the aim is a rename with identical behaviour. If profiling shows the repeated lookup costs anything, hoisting it is a separate step. UpdateShadows is worth some care too. It tests ShowFullMap before the reveal pass and again after the Interlocked.Exchange buffer swap. Both tests must keep reading the same live flag, so that toggling the full map mid-game fills both buffers the same way.

Other code is changing alongside this. The alert service moves to ZXTeamType.Player, and the minimap indicator component moves to GetCurrent and ZXTeamType.Player. The new level state class probably replaces whatever xid() used to return. Any other caller of xid(), xio(), GetMain() or ZX.Team.team1 still needs a look, and the old team enum values need checking for other uses in comparisons.

A test should pin down the behaviour the renames must not move. Energy should flood outward from CurrentCommandCenterCell and stop at Sea and Mountain cells. Only watchers on the player team should reveal area, using their watch range plus bonuses. Turning on ShowFullMap should clear both shadow buffers. After a new game replaces the level state, fog and terrain shading should read the new level's grid and not the old one.